Some screens hosted outside the real scene still break when they run. Today every missing serialized reference gets an empty placeholder. When a dialog expects a prefab whose pooled copies carry a certain component, or expects a component next to its reference, or an array of references, it finds nothing and fails. Examples are the collect message, the spinning wheel items, shop items, message box buttons, the daily spin wheel's rigidbody, and the quest items. Dialogs also lose the values that the scene itself holds, such as reward setups. These screens should come up and behave as they do in the game.

Right now, after the host adds a screen component to an inactive GameObject, Wire walks the component's instance fields. Every field whose value is a null UnityEngine.Object gets a Placeholder. For a GameObject field that is a bare child from Child. For Transform or RectTransform it is a child transform. For any other concrete Component type it is a child carrying that component, and MonoBehaviours get wired in turn. Placeholder only knows the owner, a name and the field type. It has no idea which field it is filling, so it cannot give a particular field anything extra.

That explains the failures. UICanvas.collectMessagePrefab, UISpinningWheel.itemPrefab and IAPShopDialog.shopItemPrefab are plain GameObjects to Wire. The game, however, probably instantiates or pools them and calls GetComponent for a specific script, which returns null on an empty child. UIMessageBoxDialog.buttonPrefab is probably searched for a Text. UIDailySpinDialog.wheel needs a Rigidbody2D next to its own component. UIQuestsDialog.items is an array, so the check "as UnityEngine.Object == null" never produces anything useful for it and the field stays null. None of this is generic, so I want a small table keyed by "DeclaringType.field" that lists the component type names a placeholder must carry. A second table gives array fields their element count, with three for the quest items. Wire builds the key from t.Name, the declaring type in its walk, and passes it down to Placeholder.

In Placeholder, a GameObject that carries components is a template. I deactivate it before adding the components, so its scripts do not run Awake on the template itself. Only the pooled copies wake up, the way a prefab asset behaves. MonoBehaviours added there get wired so that their own references exist in the copies. For component placeholders the carried types go onto the child before the field's own component is added, which covers [RequireComponent]-style dependencies. Type names resolve against the game assembly first and then against the UnityEngine assembly, through typeof(GameObject).Assembly. That should cover Text, Rigidbody2D and Animator, although Text really lives in the UI module, so I need to check that this lookup actually finds it in this Unity version. The GameObject branch skips a type that fails to resolve. The component branch would pass null to AddComponent, so every entry must resolve.

The arrays are handled separately. The branch runs only when the field's type is an array, its value is null and the key is in the table. It creates an array of the element type and fills each slot with a Placeholder named with the field name plus its index, and the key still passes through so every element gets the carried components. Other arrays keep their current behaviour.

Scene-held values are a different problem. Defaults in code do not hold things like reward setups. Before wiring I load Resources/Scene/<TypeName>, and if that prefab has the same component I copy its public and [SerializeField] fields across the type hierarchy up to MonoBehaviour, skipping nulls. Doing this before Wire means that any references the prefab supplies stay in place and only the gaps get placeholders. A screen with no such prefab is unaffected.

For tests I would host each listed dialog and check a few things. The template placeholders should be inactive and carry their component. Each quest item should be non-null with an Animator. The wheel should have a Rigidbody2D. A field set in a Scene prefab should show up on the hosted component.